The prepay status values describe the cafe session ("session is closed", "active on other terminal", "active on current terminal"). The messages and checks built on them describe where the prepayment was made. This mismatch makes the undeposit/return logic hard to read. In at least one other prepay controller, the closed-session flag handed to the return operation is tested against the wrong status. Please rename the statuses so they read the same way as the strict-check messages, and make that flag mean "prepaid in a closed cafe session" everywhere. Also make the prepay controller's description and display name show localized text, not fixed strings.

Right now the undeposit check switches on a `PrepayStatus` and takes one of three paths. For `CafeSessionIsClosed` it shows `StrictPrepaidInClosedCafeSession` under a strict check. For `CafeSessionIsActiveOtherTerminal` it shows `StrictPrepaidInActiveCafeSessionOnAnotherTerminal`, formatted with the cash register's number and friendly name. For `CafeSessionIsActiveCurrentTerminal` it marks the return fiscal without asking. Later, every `ReturnPrePaymentInfo` gets a last argument that is true only when the status equals `CafeSessionIsClosed`. That holds for cached cheque entries, fresh cheque entries and non-cheque prepayments alike. The messages already speak of where the prepayment happened, but the enum speaks of session state. Readers have to translate between the two, and that kind of translation is probably how the sibling controller came to compare against `PrepayStatus.IsPrepaid` when it fills the same closed-session flag.

I'll rename the three members to `PrepaidInClosedCafeSession`, `PrepaidInActiveCafeSessionOnAnotherTerminal` and `PrepaidInActiveCafeSessionOnLocalTerminal`, matching the resource names. I'll also point the sibling controller's flag at `PrepaidInClosedCafeSession`. One alternative is to add the new names as aliases next to the old ones, but that doesn't work here. Aliases share underlying values, so the switch would get duplicate case labels. The comment inside it says every distinct status needs its own case or the check throws, and aliases would blur what "distinct" means. A clean rename keeps the switch exhaustive and lets the compiler find every caller.

For the controller's `Descriptor` attribute, I'll pass `nameof(PrepayLocalResources.PrepayControllerDescription)` and `nameof(PrepayLocalResources.PrepayControllerName)` instead of the resource values. An attribute argument is fixed at compile time, so today the text is probably frozen in one language. Passing the key should let the descriptor machinery resolve the localized string at runtime. I still need to confirm that the descriptor reader really looks values up by key, and that other controllers already use it this way. If it doesn't, the UI would show raw key names.

Edge cases: the enum's underlying numeric values must not change, and I need to check whether any status is persisted, logged or serialized by name, since a rename would break that. In the sibling controller, switching from `IsPrepaid` to the closed-session status changes behaviour, not just naming. Items that previously set the flag may now clear it, and the reverse. I'll check what `IsPrepaid` meant there and whether it still belongs in the enum at all. The non-cheque branch still records the closed-session flag while forcing non-fiscal, and that must stay so. The enum definition, every other switch or comparison on these members, and any resource or descriptor mapping have to change together.

Tests should pin the mapping for each status. A closed session under a strict check shows the closed-session message and refuses. Another terminal under a strict check shows the message with the register's number and name. The local terminal is fiscal with no prompt. The closed-session flag on `ReturnPrePaymentInfo` should be true only for `PrepaidInClosedCafeSession`, for cheque and non-cheque items in both controllers. A separate test should check that the prepay controller's description and display name resolve to localized text.